Tidy up small readability issues in the scanner view model. Scanned-data decoding chains redundant ToString calls, the scan-list sort popup variable is called closeupPage even though it shows the sort page, and OrderQtyEntryTextChanged checks for a null item twice. Behavior should stay identical; the code should just read clearly and consistently with the sibling view model.

Right now the scanned-data branch takes the bytes from Encoding.Default.GetString, strips "\r" and "\n", and calls ToString after each Replace. Replace already returns a string, so those calls do nothing. In the sort command handler, the BarcodeLineItemSortPage instance is named closeupPage. That is misleading because it is a sort popup. The companion view model is getting the same kind of renaming: its sort popup becomes sortPage, its manual input view becomes manualInputView, and its duplicate page becomes newItemPage. So I'm naming this one sortPage too, to keep the two consistent. OrderQtyEntryTextChanged also starts with "if (obj == null) return;" twice in a row, and I'll drop one.

Each of these edits leaves behavior exactly as it is. The decoded string still loses every carriage return and line feed. The popup still subscribes ScanListSortClosedEvent, is awaited through Navigation.ShowPopupAsync, and is followed by re-enabling controls and ChangeCanExecute. One null guard is enough, and the status checks after it are untouched. The only edge case worth a thought is input with mixed CR/LF, and it decodes the same as before. Tests have nothing new to cover. The existing scan and sort flows should pass unchanged, and at most a check that decoded scans carry no line breaks.